In the census search, searching by legal name can report a total record count that does not match the rows the grid actually lists, which makes the paging and totals misleading. The total should count only the carriers that match the search, and that should stay true over time.

The census grid is served by Census/getCensusList. It takes USDOT, LegalName, DbaName and Zip filters and returns an iTotalRecords value next to the listed rows. My suspicion is that the total comes from a separate count query that does not apply the same legal-name predicate as the listing query. If so, the total would reflect something broader than what the user filtered on. I still need to check where that count is produced. Whatever the fix, I want a regression test in this suite that pins the behaviour from the outside.

The test inserts two rows into dbo.MCS_IR_PRISM_CENSUS with the same zip and state, 'ACME TRUCKING' and 'BETA FREIGHT', so only the name and the USDOT number tell them apart. It then signs in as ADMIN, opens CENSUS_SEARCH as the other tests do, and searches LegalName "ACME" with the other filters empty. The name is partial, so it also exercises the partial-match path. I assert "\"iTotalRecords\":1," with the trailing comma so a count like 10 or 12 cannot pass. I should confirm the test database has no other census rows whose name contains ACME, or the expected count would be wrong.